Joining a lobby room that has just been removed (still picked in the list) should be refused with a clear error message to the player. The scripted lobby-rooms run needs to exercise this case and log the message so a test can pin it down.

The lobby-rooms scenario removes the picked room, refreshes, waits until no `JListItem_LobbyRoom` items remain and logs "removed the selected room". It never tries to use the room afterwards. On the server, the join path answers a missing room with a bare `"noroom"`. Every other answer goes through `Result(...)`, so the client probably can't read that string as a normal reply. I'm changing that answer to a JSON array holding `"noroom"` so the client can turn it into its error box.

In the scenario, the removed room is still picked, so I call `list.OnClick_JoinRoom()` right there. Then I wait with `host.Until` for `JOneWindowOpen<JWindow_MessageBox>()` and log its `MessageText.text` under "[JOne] join the removed room". I have to dismiss the box with `OnClick_OK()`. If it stays open, it could get in the way of the later steps: the hub connection check and making the room. The test should assert the logged line "[JOne] join the removed room: [Error] There is not exist the room-". I'll also update the test's comment.